Each document form asks for print templates using TipoPlantillas members whose names are inconsistent, vague or plainly wrong. The sales delivery-note form uses the generic Albaranes value, and other forms are just as confused: the purchase delivery-note form asks for received invoices. Every form should request templates under a clear, document-specific kind so that the right templates appear in its print menus.

In FrmAlbaranesVenta the template kind is passed in two places. The PrintHelper field is built with TipoPlantillas.Albaranes, and OnLoad calls CachePlantillas.TemplateToToolStrip with that same value to fill CmdPrint, CmdPrintPreview, CmdExportPDF and CmdSendMail. Albaranes does not say whether it means sales or purchase notes, and the enum's members are named in mixed styles, for example ALMACEN, TipoDocPedidoVenta and OrdenesProduccion. Because the members are being renamed, this form has to move to AlbaranDeVenta in both places. If only one call changes, the menu items would carry keys for one template kind while the helper resolves another.

I prefer replacing the value at each call site over keeping Albaranes as an alias. An alias would leave the ambiguity in place. The other forms move to PedidoAProveedor, FacturaDeVenta, PresupuestoDeVenta, PedidoDeCliente, OrdenProduccion, MovimientoDeAlmacen and AlbaranDeCompra. Templates already stored under the old kinds probably need a look, so they are not lost after the rename. A test should confirm that the sales delivery-note print menu lists exactly the templates of the AlbaranDeVenta kind.